When the model answers with respond_to_user and claims an action it never performed, the forced retry is meant to remove that round's assistant tool_calls turn and all of its tool results from history. It only removes the right entries when there is a single tool call. With several calls in one round, results and earlier history get mixed up. Separately, cancellation requested during a tool call is ignored until later. Both need fixing so history stays consistent and cancellation takes effect promptly.

Right now, when respond_to_user claims an action but no action tool ran this turn, the rejection branch pops exactly two entries from _conversationHistory. The comment there assumes a lone respond_to_user call, so the two newest entries are its stub result and the assistant tool_calls message. That breaks when the round has more than one call, which is possible here, since non-action tools such as lookups can run alongside respond_to_user. One tool result is appended per entry in toolCalls. So popping two leaves the assistant turn and any further tool results behind, and that turn's tool_calls lose the results that were popped. I plan to remove toolCalls.Count + 1 entries with one RemoveRange ending at the list's tail. The guard becomes Count >= toolCalls.Count + 1. This probably depends on the loop appending exactly one result per call and nothing else in between, which I need to confirm before relying on it.

I also want a ct.ThrowIfCancellationRequested() right after ExecuteToolCallAsync returns. ExecuteToolCallAsync gets no token, so cancellation is only noticed after the tool returns, but this check stops the loop from logging, annotating and appending more results once cancelled. A test should send a round with a lookup call plus a respond_to_user call that claims an action. It should then check that history after the retry holds no entries from that round and that earlier messages are kept.